Building the PK cache for several brands goes wrong when lookup keys depend on the brand. The brand folder is set for each brand while its assemblies load, but the brand DLL name prefix is not. Assemblies then end up keyed under whatever prefix was current before, not the brand being cached. After the cache is built, the instance's own brand state should also be exactly as it was before. Each brand's entries need the right prefix so they resolve correctly, and caching must leave the active brand untouched.

GeneratePKCache loops over the brands and calls GeneratePKCacheForBrand for each one. That method sets m_sBrandFolder from oCurrentBrand.BackendName, as "\\" plus the name, or empty when there is no brand or no backend name. LoadVBNETAssembly then reads that field to build paths. GeneratePKCache saves m_sBrandFolder and m_iCurrentBrandID before the loop and restores them afterwards. The loader probably also uses m_sBrandDllPrefix to build lookup keys, and nothing in this flow sets it per brand. Every brand's assemblies therefore get keyed with whatever prefix the instance already had. That is wrong for all but possibly one brand, and I want to confirm exactly where LoadVBNETAssembly reads the prefix.

The fix mirrors the folder handling, because the two values describe the same brand and should move together. In GeneratePKCacheForBrand I reset m_sBrandDllPrefix to empty up front, next to m_sBrandFolder. Inside the non-null brand branch I set it to BackendName plus "." when BackendName is non-empty, and to empty otherwise. A null brand, the brand-0 case, and a brand with no backend name all end with no prefix. Once the prefix is mutated as a side effect, GeneratePKCache has to save it alongside the folder and brand ID and restore it after the loop. Otherwise building a cache without installing it would quietly change the live instance's key prefix. I'm also updating both doc comments so they say the prefix is saved, restored and set per brand.

A test should cache two brands with different backend names and check that each brand's entries are keyed with its own prefix. It should also check that a brand with an empty backend name gets no prefix and no stray ".", and that m_sBrandDllPrefix, m_sBrandFolder and m_iCurrentBrandID match their prior values once GeneratePKCache returns.